The contact search and dial-pad code is hard to follow because of vague or misleading names. In the contact service, the pending search handle is called `ar`, the completion method shares its name with the `AsyncCallback` delegate type, and the table of keypad letters is called `rexp`. The manager-selection method also carries locals that add nothing. The dial-pad view model stores its input in a field named `val` that a local of the same name shadows. I want these parts cleaned up so the names say what they hold and do. Behaviour must stay exactly the same.

Right now the contact service keeps the in-flight regex search in a field named `ar`. The completion method is named `AsyncCallback`, so the constructor reads `new AsyncCallback(AsyncCallback)`, which is confusing. That method's parameter is also named `ar`. Its last statement, `ar = null`, therefore clears only the parameter and never the field. Anyone reading it would assume the field is reset when a search finishes, and it is not. The code also reads the result into a local `_contactList` that only passes the value through.

The misleading names are the real problem here. I'm renaming the field to `pendingSearch` and the method to `OnSearchCompleted`, which removes the shadowing. I'll drop the dead `ar = null`, since dropping it changes nothing: the field was never cleared there in the first place. After completion the field still points at a finished result. The `DialpadInput` setter guards the cancel with `!pendingSearch.IsCompleted`, so a stale, completed handle is never cancelled. I could instead make the callback really null the field. But that callback may run on another thread and race with the setter, so it would change behaviour. This is a pure clean-up, so I keep the field as it is. The early `_dialpadInput == null` return stays, because it stops a late result from replacing the full list.

In the manager-selection method, `cm` exists only to be assigned to `_ContactManager`, and `ret` starts false and is set to true with nothing in between that could fail. I'll assign the result of `GetContactManagerByName` straight to the field and return true. The order stays the same: clear `DialpadInput`, store `_curCM_Name`, raise `ContactManagerChanged`, then `ContactListChanged`. Setting `DialpadInput = null` must still happen after the new manager is stored. The search and full-list logic in the setter reads `ContactManager`, and the constructor's comment relies on the first null assignment passing the equality check.

In `GetRegex`, `rexp` is really the letters for each keypad digit, so I'm calling it `keyLetters`. The loop variable `s` becomes `symbol`. The pattern it builds must stay byte-for-byte the same. For a digit, that is a character class of the digit, the localized `DialPad.BtnSymbols` string and the Latin letters indexed by `Convert.ToInt32` of the digit. For anything else, it is a single-character class. I'm not touching the existing quirks, such as `+` inside a class or the localization lookup, because they are out of scope.

The same clean-up belongs in the dial-pad view model. There the field `val` and the local `char val` in `AddInputData` collide, which forces `this.val +=`. I'm renaming the field to `_input` and the locals to `symbol`, and updating the file header and doc comments that name the field. The lambda parameter `prop` becomes `p` to match the rest. In the contacts class, I'm inlining the single-use command local and renaming `el` to `contact`. Nothing here changes a public name; `InputNumber`, the commands and `ContactList` keep their signatures. I should still search the project for reflection or binding paths that might use the old private names, though that's unlikely.

Tests should pin down that behaviour is unchanged. Selecting a manager should return true and raise both events in order. Typing digits should start a search, and typing again before it finishes should cancel the earlier one. A result that arrives after the filter is cleared should not overwrite the list. `GetRegex` should produce the same pattern for mixed digits and symbols. For the dial pad, typing valid and invalid keys should still update `InputNumber` only for whitelisted symbols.